The ShotDecals component is hard to read. Its locals carry generic names such as component, componentsInChildren, gameObject, transform and transform2, and some of them shadow MonoBehaviour members. Its event subscriptions use verbose explicit delegate construction. I'd like the subscription setup and the decal spawning in OnShoot tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is: same subscriptions, same parenting, placement, rotation and sorting setup. This is purely a readability cleanup, so future edits to decal handling are less error-prone.

The class currently does two things. In setup, if selfOnly is set, it looks up a Shootable on its own GameObject and subscribes OnShoot to onShoot, returning early. Otherwise it walks GetComponentsInChildren<Shootable>() and subscribes to each one. In OnShoot it instantiates decalPrefab, parents the decal to this transform while keeping its world position, moves it to posWorld, and resets its local rotation. If referenceRenderer is set and the decal has a SelfDepthSorter in its children, it copies referenceRenderer and renderOrderOffset onto that sorter. Nothing here is broken. The problem is the names. Locals called gameObject and transform hide the inherited members, which invites mistakes, and transform2 says nothing.

I plan to rename the locals for what they hold: shootable, aryShootable, gobjDecal, xfmDecal and sorter. I will drop the local copy of base.transform and pass base.transform straight to SetParent, which removes one of the shadowing names. I will also swap new Action<Vector3>(this.OnShoot) for method-group subscription. That compiles to the same delegate, so the handler signature and the event type are untouched. A bigger restructure, such as merging the two branches or moving the sorter setup into a helper, would risk changing the early return in the selfOnly case, and it isn't needed here.

Edge cases to keep intact: when selfOnly is true but there is no Shootable, the code still falls through without subscribing. The sorter is only touched when both the reference renderer and the sorter exist. The order of SetParent with worldPositionStays true, then setting position, then setting localRotation, must not change. There are no other call sites to update. A test should confirm that a shot spawns one parented decal at the hit point with identity local rotation and the expected sorter parent and offset.